Several test classes each carry their own private copy of the same two helpers. One makes a throwaway game object and destroys it afterwards. The other captures what a block writes to the error console. The copies differ only in naming. This test-only cleanup should leave one shared version that every test class uses, so later tests can reuse it and the copies stop drifting apart.

Right now GraphTests has private WithObject and Warnings helpers. The hybrid conversion tests have another WithObject, and the shell tests have Errors. Each WithObject creates a GameObject with its own name ("graphs", "hybrid") and destroys it in a finally block. Warnings and Errors both swap Console.Error for a StringWriter, run the body, restore the original writer in finally, and return the captured text. So these are four copies of the same two pieces of logic, under different names. I'll move them into the TestClasses helper holder, next to Live, as public static WithObject and ErrorLog.

I'm choosing ErrorLog over Warnings or Errors because the capture holds warnings, errors and exceptions alike. The object name becomes a neutral "test". That should be fine, but I still need to check that no test asserts on the old names. Each consuming file gets using static Ludiq.Bolt.Tests.TestClasses. Call sites switch from Warnings or Errors to ErrorLog. The hybrid file's UnityObject alias is probably no longer used there after this, so I can drop it. The important edge case is that Console.Error must be restored even if the body throws. The existing assertions, such as the one checking for "Failed to attach graph ping", still cover the captured output.